In FieldActionElementEditor, the editor's properties (Field, Prefix, Postfix) do not declare how they should appear in the generic, dynamically built property editor. Sibling editors are getting the same treatment in this work. These three should appear in a fixed order, with a field picker for Field and bounded text boxes for Prefix and Postfix, so that editing an action element matches the other editors.

Right now FieldActionElementEditor exposes Field as an IBaseFieldDefinition and Prefix and Postfix as strings, each raising OnPropertyChanged in its setter. Nothing on them tells a dynamic editor what control to build or in what order. ConcatFieldStringFieldEditor has the same shape, so I'll describe both the same way. The attribute types live in LanviRio.UI.Editor.Attributes, so the file needs that import.

I'll put EditorOrder 10, 20 and 30 on the three properties. Field gets BaseFieldDynamicEditor with Nothing as the type filter, so any field kind is allowed. Unlike the summary tabs, this editor isn't limited to text or picture fields. Prefix and Postfix get TextboxDynamicEditor with a 255 limit, False and 0, matching the concat editor. The first argument is the class name, "FieldActionElementEditor", and the second is the property name, probably used as a resource or label key. A test should check, through reflection, the order and the editor kind read from each property.